The overview screen's test covers the free pack timer but says nothing about the spotlight slot's countdown to the next hour. A broken spotlight timer could ship unnoticed. The test should confirm that the home screen's own spotlight slot shows a valid minutes:seconds countdown.

The test already drives the free pack countdown through ui.overviewScreen.updateFreePackCountDown() and checks that the slot's FreeBonus/Image/hmTimer text reads "3:58". The spotlight timer on the same slot gets no such check. I want to call ui.overviewScreen.updateSpotlightCountdown() right there and read the text under slot + "Spotlight/Image/Timer". That path keeps the assertion on the home screen's own slot and not on some other spotlight instance. That method and the object path probably exist already, but I still need to check both.

The spotlight counts down to the top of the hour using the real clock, so I can't assert a fixed string the way the free pack check does. I'll use a pattern instead: two-digit minutes and two-digit seconds, each with a leading digit from 0 to 5. That rules out blank text, single-digit fields and values of 60 or more. It stays stable whatever minute the test happens to run.